This warehouse account list form in QUADEDOR.Sal still uses an old layout style name and an old exit-button name. The shared form framework now uses a smaller set of names, STDP/STSP for layouts and Close/Refresh/Add/Modify for buttons. This form should use those names so it builds against the current framework and behaves like its sibling forms.

Today the form's Initialization sets SelectedStyle to STStyle.MasterDetailStandard. GetButtons lists ToolButton.Exit next to Refresh, Save and Cancel, and the toolbar switch has a case for ToolButton.Exit that does nothing. Other forms in the project are moving to a common vocabulary: old styles such as Both, MasterSlave and SingleTable become STDP, Single and Horizontal become STSP, and Exit/Retrieve/New become Close/Refresh/Add. So the old names here probably no longer match the framework enums and need the same treatment.

This is a master–detail grid form, so STDP, as used for the other master-detail-like styles, is the right match, not STSP. Exit has to become Close in both places, the CommonButtons array and the switch case. Otherwise the button would show without a matching case, or the code would not compile. The case stays empty, so closing still falls to the base behaviour. The self-defined buttons stay as they are. A test should check that the form builds and opens with the expected layout, and that Close in the toolbar shuts it.